The conflict check that runs on import compares the file and the model against a preset's "last synced" snapshot. That snapshot is never refreshed when a user exports or imports from the windows. The next import can therefore miss cells edited on both sides, or flag the wrong ones. Every export and import started from a preset should record its snapshot.

In this window, both the export path and the second request path fill in `_request` with categories, parameters and file path, then raise the external event. Nothing about which preset is active reaches the handler. The handler runs the Excel work in the Revit API context. Without the preset name it cannot save a snapshot keyed to the right profile, so the data the `ConflictDetector` needs is stale or missing. The fix is for the request to carry the name and for the handler to snapshot the written file after export and import. The UI only has to pass `_currentProfile?.Name`. When no preset is loaded this gives null, and the handler should skip the save on a blank name. The handler should also clear the name when it resets the request, so a later run does not reuse it.

The same assignment belongs in every window that builds these requests, including the Lab ones. Passing the name through the request is better than having the handler look up the current preset. The handler does not know the UI's state, and the request is already the channel into the API context. A test should run an export through the external event with a profile name set. It should then edit one cell differently in Excel and in the model, and check that exactly that cell is reported as a conflict. A cell changed to the same text on both sides, or changed only in the model, should not be reported.